Alarm listing for a vehicle pages through results but can come back short or empty even when matching alarms exist. The database query only filters by vehicle, status, date and Estornado, then caps the row count without any ordering. The operation, event and "no line" filters run in memory afterwards. If the capped rows mostly belong to other operations or events, the page is incomplete; with the 30000 default it can even be empty. All three capped queries (after a date, before a date, and with no date) should return the newest alarms that match every filter, up to the cap.

Right now each of the three capped branches builds a query on veiculosAlarmes that filters on CodigoVeiculo, the status list and Estornado equal to "F". The two dated branches also apply the DataHoraAlarme bound, at or after dataHora in one and at or before in the other. Each then projects to an anonymous type, applies Take(totalMaximo) and materializes with ToList. Only after that does the code keep rows whose CodigoOperacao is in codigosOperacoes, whose IdentificadorDispositivoEvento is in codigosAlarmesEventos and whose CodigoLinha has no value. Then it orders by DataHoraAlarme descending and applies Skip.

That ordering of steps causes two faults. First, the cap counts rows that will be thrown away later. A vehicle with many alarms from other operations or events can fill all totalMaximo slots, and the in-memory filter leaves few or none. The existing comment already describes this case: 30000 fetched rows of other operations produce an empty result. Second, the Take has no ORDER BY, so which rows survive is up to the database. Even when enough matching rows exist, the page may not hold the newest ones, and that conflicts with the descending sort applied afterwards.

My fix moves the operation, event and line conditions into the database Where, using va.CodigoLinha == null for the line, and adds OrderByDescending on DataHoraAlarme before Take in all three branches. The cap then means "the newest totalMaximo matching alarms", which is what paging expects. I considered raising totalMaximo or removing it, but that only makes the failure less likely and loads far more rows into memory. Looping to fetch extra batches would add complexity for no gain. The filters are simple Contains and null checks that should translate to IN and IS NULL.

I am leaving the in-memory filter after the first branch in place. It now repeats the database conditions, so it does no harm and guards against any translation difference. Its comment needs rewording so it no longer describes the short-page problem, and the comment above the query should list all the database filters and the newest-first cap. The second and third branches probably have the same in-memory step after them; I'll check those and keep them consistent.

Edge cases: if codigosOperacoes or codigosAlarmesEventos is empty, the IN clause matches nothing. The result is the same as the old in-memory filter, but I should confirm the provider emits valid SQL for an empty list. Very long lists could hit parameter limits, which is worth a look. When several alarms share the same DataHoraAlarme, the order between them is not defined, so a row at the cap boundary may vary between calls. This was already possible before. The branch without a date still caps the whole history of the vehicle, but now to the newest matching alarms.

A test should seed one vehicle with more than totalMaximo alarms from a non-listed operation, plus a few matching alarms with CodigoLinha null and a few with a line set. It should assert that the matching alarms are returned, that the rows with a line are excluded, and that the results come newest first. A second case with more matching rows than the cap should check that the kept rows are the newest ones, for both date directions and for the no-date branch.